When the player client is published for distribution, its own Calvora libraries should sit in a libs/ subfolder, not loose beside the executable. The updater replaces that folder as a whole. Today nothing checks this layout. Nothing checks either that a published player laid out this way still starts and can log in. A broken layout would only show up after shipping. We want both checked automatically.

The existing player tests run the client from player.Folder, the build output, so they say nothing about the published layout. The updater depends on the Calvora.*.dll libraries living only under libs/, and dist/dist.proj publishes into out/ with that split. Probably the relocation relies on a probing path or a resolver hook. If that ever drifts, the app either leaves copies at the top level or fails to load its assemblies at startup. I want a test that actually publishes the 028_CalvoraEvtaVelIclient iclient.csproj with dotnet publish, in Release with --no-build, into a sibling folder. Then it checks two things. Calvora.EvtaVel.Iclient.Common.dll must be present in libs/. No Calvora.*.dll may be at the top level.

Checking files alone isn't enough, because the layout only matters if the runtime can load from there. So I copy the configured iclient.dll.config and data/player.json over from the normal player folder. Then I run the published iclient /login under xvfb-run -a, since there is no display. The test asserts it exits with 0 within 120000 ms. The folder is deleted in a finally block so a failed run after the publish step leaves no leftovers. --no-build assumes the Release build already exists, which probably needs a look in the test setup.